Inserting a pump between two pipes can leave the network half-edited. Today, if the two selected pipes both lie on the same side of the chosen point, the operation fails and adds no pump or junctions. By then, though, both pipes have already been shortened and saved, and their node references in the model have been rewritten. The data ends up corrupted with no way back short of undoing edits by hand. When the operation fails this check, neither pipe's geometry nor its model node ids should change. It matters because failed edits should never damage the network model.

Right now the method takes the first row from pRowCursor as pFeature1 and computes its shortened vertex list with GetNewPipePoints. Depending on bFromPipe, it sets pAsset1.ToNodeId or FromNodeId and sets either pPtFrom or pPtTo. Then it calls SetShape and Store on pFeature1 straight away. It does the same for the second pipe: it mutates pAsset2, then calls SetShape and Store on pFeature2. Only after both stores does it check whether pPtFrom or pPtTo is null and return false. The existing comments already admit the problem. Store writes immediately, and a later early return does not undo it. So when both pipes sit on the same side, only one of pPtFrom and pPtTo ever gets set. The check fails after the geometry and the Conduit node ids have already changed.

The fix is to move every side effect after the validation. The first pipe's branch now only records the cut-end point. I keep its direction in a local bFromPipe1, because bFromPipe is recomputed for the second pipe. The second pipe's branch also only records its point. Then the null check runs, and only after it do I assign the node ids on both assets and call SetShape and Store on both features. I considered keeping the early store and restoring the original shapes on failure. I rejected that because it means a second write plus rollback logic. Just deferring the writes is simpler and leaves nothing to undo. The other early returns between the two pipes, such as a failed MoveNext or an empty point list, also benefit, since nothing has been written by then either.

Deferring creates one catch. pFeature1 came from pRowCursor.Current, and the cursor has since moved on to the second row. A search cursor may recycle the row object, so pFeature1 could now hold the second pipe's data. Storing to it late could write the first pipe's shape onto the wrong feature. I handle this by recording the object ID with GetObjectID() as soon as the first feature is read. Before editing, I re-read that pipe through LayerWrapper.Search(pPipeLayer, nOID1) and return false if that yields no row. pFromPoints and pAsset1 were computed from the original read, so they stay valid. I still need to confirm that LayerWrapper.Search accepts a single ObjectID this way and is awaitable in this context.

Edge cases to watch: if the re-read fails, the method returns false with nothing changed, which is consistent. The Conduit assignments now happen only on success, so the in-memory model stays in step with the stored geometry. Code after this point that builds the pump from pPtFrom and pPtTo is unchanged.

A test should select two pipes on the same side of the point and assert three things: the method returns false, both pipes' geometries are unchanged, and their FromNodeId and ToNodeId values are unchanged. A second test should use one upstream and one downstream pipe and assert that each stored geometry belongs to the right ObjectID. That guards against the recycled-row mix-up.